When an employee is dragged and dropped between two rows that already have turn numbers, the moved employee ends up with the same turn number as the row above. Dropped rows should get the next free number and the rows below should shift down, so turn numbers stay unique and in order.

In the drop handler, the target is targetRow + 1. When the row below the drop point has a TurnNo, the code sets move.TurnNo to (target + _newTarget) / 2, where _newTarget is target + 1. With integer division that always equals target. As the existing comment says, with targetRow = 2 both the row above and the moved row end up as 3. A true midpoint between two consecutive integers does not exist, so averaging can never work. The only way to keep turns distinct is to give the moved row target + 1 and push everything below it down by one.

So I set move.TurnNo to _newTarget. Then I walk the rows from targetRow + 1 to view.DataRowCount and call UpdateEmployee(below.ID, ++_newTarget) for each one, which numbers them from target + 2 upward. I skip the source row, since its own number is already set, and I skip null rows and rows with no TurnNo, so unnumbered employees stay unnumbered. I still need to confirm that UpdateEmployee persists the turn number and refreshes the grid, and that the moved row's new value is saved by whatever code follows. A test should drop a row at position 2 with numbered rows below it and check that the moved row gets 4, the later rows get 5, 6 and so on, and no number repeats.